The college edit page in the admin area has two faults. It shows the create and update dates on a 12-hour clock with no AM/PM, so 14:05 and 02:05 look the same. It also reports an edit as successful even when the update fails or the college no longer exists. Both the dates and the result message should be accurate.

When the page loads, it writes CreateDate and UpdateDate with the pattern "yyyy-MM-dd hh:mm:ss". The lowercase hh is the 12-hour field, and nothing marks AM or PM, so afternoon times read as morning times. Switching to HH gives a 24-hour value and keeps the rest of the format as it is. In EditData, result starts at 1 and the return value of _collegeBLL.Update(model) is never used. So a record that has disappeared, or a failed update, still comes back as 1. The caller probably treats 1 as success.

I'll start result at 0 and set it from Update's boolean, 1 when it succeeds and 0 when it doesn't. That way a missing model also gives 0. The sibling edit pages for high schools and materials follow the same pattern and get the same fix. I still need to check that the caller maps 0 to an error message, and that any other early negative returns keep their meaning. A test should cover three cases: an afternoon timestamp renders as a 24-hour value, editing a deleted college does not show success, and a normal edit still does.